The collision detector lifts objects the wrong way round. Anything already at local height 8 or above keeps climbing while it stays in the trigger. Anything below 8 is never lifted. The intended behaviour is the opposite: objects inside the detector should be raised up to height 8 and then stop there. Objects should not rise without limit, and objects starting lower should not be left stuck.

Today the Update logic in CollisionDetector returns early when the upcoming object's local Y is below 8f and otherwise translates it up at 10 units per second. So an object that starts at 8 climbs indefinitely, and one at 7 never moves. The existing test encodes that: it expects the low object to stay at 7 and the one starting at 8 to reach 13. The comment above the check describes the same inverted rule. The fix is to flip the guard so the method returns once Y is at or above 8f, and to reword the comment to "rises while below 8". I'm not adding clamping. Because the step is 10 * Time.deltaTime, the object can overshoot 8 by up to one frame's movement, so the final assertion should be a small range rather than an exact 8.

The test needs rewriting and renaming to say it raises to height 8. It should pin several things down. An object starting at exactly 8 does not move, because the guard is >=. An object at 5 held in the trigger for 0.2s rises by about 2, to roughly 7. After OnTriggerExit it stays where it is, which probably relies on exit clearing moveUp or the tracked object; that is worth a look. Re-entering for 0.5s brings it to 8 and stops it, landing between 8 and 8.2.